The login controller in the cloud print client backend is hard to read in two places. One status code is a bare number, 418, where the other controllers are moving to named status constants. The token request object is called `clientCredentialsTokenRequest`, but it performs an authorization-code exchange, so the name misleads anyone reading the flow. Behaviour must stay exactly the same.

When opening the login link fails, the catch block logs the error and returns `this.StatusCode(418, ...)` with the exception message. The comment explains that 418 lets the caller tell this failure apart from other errors. The number on its own says nothing, so I'll use `StatusCodes.Status418ImATeapot`. It has the same value, so the response code, the message text and the caller's handling all stay the same. This matches the companion change that turns 503 into `StatusCodes.Status503ServiceUnavailable`. I still need to check that the file already imports `Microsoft.AspNetCore.Http`, where `StatusCodes` lives. If it doesn't, the using directive has to be added.

In the callback, `clientCredentialsTokenRequest` is an `AuthorizationCodeTokenRequest`. It carries the redirect URI and the code verifier that must match the values used for the authorize URL, and it is passed to `RequestAuthorizationCodeTokenAsync`. Naming it after the client-credentials grant is simply wrong, so I'll call it `tokenRequest`. It is a local `using var`, so the rename only touches the declaration and the one call. Nothing outside the method depends on it.

Neither edit changes behaviour, so the existing tests should pass unchanged. The one thing worth pinning down is that a failed browser launch still returns status 418 with the same message prefix.